The shop test for the post-game double-gold offer does not exercise a real game. It starts a "Level" scene directly, sets the ad type, level scene and gold earned by hand, calls Show on the panel, and checks exact text such as "+500" and "1,000". It never checks what a player actually sees after winning a level replayed from Home. The test should drive a real flow instead: start from Home, pick the first level, start it, win it, and confirm that exactly one gold video (double or bonus) is offered, that taking it pays, and that the offer then goes away.

The current test opens "Level" at level 2, forces ItemManager.typeAds to ADMOB, sets GameManager.levelScene and goldMake, and calls UIDoubleGold.Show itself. It then checks for the literal "+500", the saved Gold value, and a GoldDoubleView text of "1,000". Last, it hides btnBonus by hand and calls Show again. Every precondition is injected, so the test shows that Show reacts to fields I set, not that the panel appears and behaves after a real win. Alongside this, the gameplay scene builder stops creating a bare DoubleGold node and a separate GoldDoubleView and gets the panel from ShopScenes.DoubleGold. Fixed expectations about GoldDoubleView text are probably the wrong thing to lean on now.

I want the test to go through the player's path. It clicks btnSingleplayer from Play.Home(4), waits for UIChooseLevel, and taps the first level's button. On the UICustomItem picker it presses back, then start. It waits for a LevelManager and uses Gameplay.Fight until GameManager.state is Win, with a 200f bound. I don't assert a fixed gold amount, because the earned gold now comes from real play. Which button appears (double or bonus) may also depend on state I don't control, so I only assert that exactly one of btnDouble and btnBonus is active.

The test should capture Gold before the click and, after running the loop, require it to be strictly greater. Both buttons should then be inactive, so the offer can't be claimed twice. I poll with Play.Until until an offer shows, because the panel may appear a few frames after the win. The test needs System.Linq and the UI Button type available.